Weight, activity, sleep-movement and nutrition measurements end up with type 0 when converted between the local and server type numbering, so they are lost or mislabelled on sync. These types share the same id on both sides, so they should keep their id through both conversions.

Both ToDBMeasurementType and ToMeasurementType start with mt set to 0 and only overwrite it in the switch cases. Any id without its own case, such as weight, activity, sleep movement and nutrition, comes out as 0. The comment even says the reverse mapping turns that 0 back into 0, so such measurements are never recognised again. These types use the same number locally and on the server, so the fix is to start mt at measurementTypeId. Types that do need translating keep their explicit cases.

I could add a case per shared type instead. But that repeats identity mappings and breaks again whenever a type is added, so defaulting to pass-through is simpler. An unknown id now passes through unchanged instead of collapsing to 0. I need to check that no caller treats 0 as "unmapped". The other changes depend on correct type ids: steps are now stored as Steps rather than Activity, and weight is sent to the server in kg. A test should drag the weight ruler and confirm that the server holds a Weight entry with the metric value.